Loading the DebugMelsatixTestScene dev scene should start a testing game and carry it into the Game scene. Today the host builds that scene as just its own root object. Nothing in it can run a game, and its data loader and map metadata settings are never filled in, so the scene goes nowhere. It should behave like the real scene: it switches to Game with a game named "Testing" and a loaded map composition.

Right now `Build` checks `DevRoots` first and returns only `Root(scene, Find(scene), ...)` with no held controllers. It looks up `GameController` only after the named-scene check, for the regular scenes. A dev scene that boots a game needs a `GameController` beside its root, because that is where the game lives once the scene hands off to "Game". So I will give dev scenes an optional `Controllers` entry. When a dev scene has one, `Build` emits a `GameController` root holding those controllers (none, in this case), followed by the dev root as before. To do that I move the `Find("GameController")` lookup above the dev branch. I prefer this to promoting the scene to a regular `Controllers` scene: it keeps the dev root's component, and dev scenes without an entry are unaffected. I still need to check two things. First, whether `LevelTester`, which already has a `Controllers` entry, is also listed in `DevRoots`; if it is, it would now gain a `GameController` too. Second, how `Root` copes with a null `gc`, since the dev path skips the warning the regular path gives.

The dev root's serialized `dataLoader` and `mapMetaData` fields need values. I add them to `Assets` as "DataLoader" and "MapMetaData", next to the existing `MapController` entry. A test should load the scene, step frames until "Game" is active with a non-null `Game` and a `CurrentMapComposition`, and then assert the game's name is "Testing".